When an IFC model is loaded, the first entity that is not an IfcElement stops Tag reading for the rest of the load, and every later element gets an empty Tag. Such an entity should get an empty Tag without affecting the elements after it.

Right now the Tag block runs only when `error` is false and the class is not IfcGrid, IfcSite, IfcBuilding, IfcBuildingStorey or IfcSpace. It casts `item.Entity` to the IfcElement type for the model's schema, and a bare `catch` handles any failure, which probably sets `error`. That means one product in the model that isn't an IfcElement, for example a spatial or annotation type missing from the exclusion list, throws InvalidCastException and leaves every later element with an empty Tag. The comment even describes this as expected behaviour.

I'll catch InvalidCastException on its own, ahead of the general catch, and set `element` to "" for that entity only. Later elements still get tried. I'd rather not add more class names to the exclusion list, because that list never ends and would still break on an unexpected type. The general catch stays, so any other failure still stops tag reading as it does today. The comment needs updating to match. A test should load a model where a non-IfcElement product comes before normal elements. That product should get an empty Tag, and the later elements should keep their real Tags.